Two bugs break single-player runs. On machines whose locale uses a comma as the decimal separator, such as German, a saved world loads with its objects in the wrong places. Separately, a program that uses Action while the pawn faces a wall should simply do nothing and carry on, but it currently raises an error. Both cases should behave exactly as they do elsewhere.

World loading reads each object's "Position" attribute, splits it on commas and calls float.Parse on each part with no culture argument. That parse follows the current culture, so under de-DE a value like "0.5" does not give 0.5. The file format is fixed and written with dots, so I'll parse each part with CultureInfo.InvariantCulture. I won't try to normalise the strings or change the thread culture for the whole app. The loader's finally block also calls xml.Close() without a null check, which fails if the reader was never created. That should be guarded.

For the Action case, the behaviour I want is a no-op with no logged error, after which the rest of the program keeps running. In these single-player tests, one test runs Right, Right, Forward, Action, Back and then checks that no "error:" line is logged and that the pawn ends at (3, 0.5, 1). The other test sets CurrentCulture to de-DE, reloads the world and checks that the pawn is at that same position. It restores the culture in a finally block so other tests aren't affected.